Typing in the contact filter box does nothing: the contact list keeps showing every contact whatever is entered. Users with many contacts need the list to narrow to contacts whose full name contains the typed text, ignoring case. Clearing the box should bring back the full list.

Right now the FilterText setter only stores the value and raises the property-changed event through SetValueAndRaiseEvent. Nothing acts on it, so the Contacts collection is shown unfiltered. Contact already has an IsVisible property, and the mention list in another view model is getting the same treatment. So I'll set IsVisible on each contact inside the setter rather than rebuilding Contacts or wrapping it in a collection view. A contact stays visible when the filter is null or whitespace, or when its Profile.FullName contains the trimmed text, matched case-insensitively. A null FullName is treated as empty so it can't throw.

The other gap is the two paths that reload Contacts, which honour onlyRegisteredContacts. They add fresh contacts after the filter was typed, so those would show up unfiltered. After each reload I'll reassign FilterText = _filterText to reapply the current filter. A test should check that names match regardless of case and surrounding spaces, that whitespace shows everyone, that a null FullName is hidden under a non-empty filter, and that a reload keeps the filter applied.